Nothing in the helper tests pins down the output format of CryptographyHelper.EncryptData, so a refactor could silently change how plug-in secrets are encoded and break values that are already stored. I want a test that fixes the current format: Base64 over a length-preserving keystream applied to the UTF-16 bytes.

EncryptData takes a string and returns Base64 text. As far as I can tell, it probably turns the string into UTF-16 (Encoding.Unicode) bytes and combines them with a keystream that stays the same from call to call. I still need to confirm that in CryptographyHelper. I could hard-code expected Base64 strings, but that would copy key-derived bytes into the test and tie it to one input. I would rather state the properties that matter for compatibility. The decoded ciphertext has the same byte length as the UTF-16 plaintext. It is not just the plaintext passed through. And XOR-ing two ciphertexts gives the same bytes as XOR-ing the two plaintexts, which only holds if each output byte is the plaintext byte combined with a fixed keystream byte.

For the two samples I pick strings of equal length ("plug-in secret" and "another secret"), so Zip covers every byte and does not quietly drop a tail. The test relies on Enumerable.Zip, so I need to check that System.Linq is in scope in this file. No production code changes. This test only fixes the existing behaviour in place.